The consent flow still has gaps around restarts and edge cases. A player whose region is not confirmed as compliant gets no dialog and is tracked only when the server says "not compliant". A server answer that says compliant but carries an unexpected status code, such as 1500, should be handled the same way. Anyone who accepts the terms and then leaves the privacy consent screen unanswered must be asked again on the next launch. Consent that never reached the server must be sent at the next start. The GDPR service must be able to start again even after the transport layer object has been destroyed. All of this keeps tracking and consent records correct across sessions.

Today the test for players outside a compliant region only sets the server to non-compliant and checks that analytics come up, app tracking is initialised, no dialog appears and nothing is recorded. A compliant flag with an unexpected status is not covered, and I suspect the client trusts the flag alone. I will turn that test into a theory over two cases: not compliant with status 1000, and compliant with status 1500. Both should end in no dialog, tracking on and no records. For that the harness has to let me set the server's status before the player starts, so the test builds the server first, sets the status and then calls Start. That harness support, a status property on the fake server, still needs adding.

The restart cases come next. If a player presses Accept on the terms and stops at the Privacy Policy screen, the next Start should bring the flow back, and accepting should produce exactly one record that contains "activities":"all". If consent was accepted but the stored "sent" flag (GDPR_PRIVACY_CONSENT_SENT in PlayerPrefs) is reset to 0, as if the network call had failed, the next Start should post a second record that begins with "consent ". The service probably reads that flag at startup and resends when it is not set. I still need to check that the flag is written only after the server confirms.

The hardest case is starting the GDPR service again when the transport layer's GameObject is destroyed during the restart. This needs a configure hook on player.Start that runs before the layer comes up. After that, GDPRService.GetInstance().Initialize() should run without errors and, because consent was already given, show no dialog after one frame. The service probably holds a reference to the old layer or its coroutine host today, and that has to be cleared or made optional.

I also want to tighten the data-request test. Comparing against a count captured before pressing Delete would hide a delete request sent too early. I will assert zero delete requests after the info request and then wait for exactly one. These tests together should pin down that consent is never lost and never duplicated across restarts.